The launcher's direct update check still expects the old release payload, an object of exactly 22 fields covering download tickets, mirrors, checksum endpoints, fingerprints and policy sequences. The update service now returns a smaller release record. It has an installer URL, a minimum supported version, a force-update flag, and release notes in Persian and English. The client rejects every such response, so the launcher never sees an available or required update. The check should accept the new shape strictly, rejecting any missing or extra field, and return a release the update policy can act on.

Today the direct branch of the update check first rejects duplicate property names. It then requires the data object to have exactly 22 properties. It reads 21 release fields plus is_update_available into a DirectLauncherUpdate and validates the opaque download ticket. It also requires the ticket expiry to parse in one of two exact formats and to fall after now and no more than 2 hours ahead. The service no longer sends that shape. Any response in the new contract fails the count check and surfaces as invalid_direct_update_response. The parser is also out of step with the result record. That record holds an availability flag and a release, while this method builds it from a single DirectLauncherUpdate. The method also returns DirectLauncherUpdateCheckResult.None earlier on, which the record needs to provide.

I keep the exact-count argument because it still gives a closed shape cheaply. The new contract has 11 release fields: release_id, platform, channel, version, minimum_supported_version, force_update, installer_url, byte_size, release_notes_fa, release_notes_en and published_at. With is_update_available that makes 12 properties. Every one of them is read with a helper that throws when the field is absent. So a count of 12 leaves no room for an unknown extra field, and I update the comment to say so. The old optional fields broke that reasoning: release_title_en, documentation_url and the mirror URLs. The new contract has none, so none of the optional-string helpers or DirectReleaseContracts validators are needed here.

I check the two parsed values in the same guard as byte_size, and that bound stays at 1 byte to 4 GiB inclusive. installer_url must be an absolute URI of at most 2048 characters. published_at is at most 40 characters and is parsed with DateTimeOffset.TryParse under the invariant culture, and the result is stored as a value rather than a string. Any failure there calls InvalidContract. The fields read through the shared Required helpers still fail with invalid_api_contract. release_id becomes a GUID through RequiredGuid, and force_update is read through RequiredBoolean. I still need to confirm which code DirectRequiredString throws for a missing installer_url or published_at, so the comment about codes stays accurate.

I don't check the installer host, platform, channel or version ordering in this parser, even though it would be easy to add here. The update policy owns those decisions. Putting them here too would mean two places to keep in agreement, and the parser should only decide whether the payload has the agreed shape. The ticket-expiry check against _clock goes away with the ticket. _clock may still be used elsewhere in the class, and I'll check before touching it.

Beyond this method, the result record gets a nullable Release and a None instance with the flag false. The gate result moves to the Proceed, OptionalUpdate, RequiredUpdate and RequiredPolicyUnavailable dispositions. PreviewWarning becomes CanBrowserRecover. Any caller that used sha256, file_name, download tickets or mirror URLs from the old object has to be updated. The DirectReleaseContracts helpers may end up unused.

Tests should pin the following. A well-formed 12-property object yields UpdateAvailable true with each field mapped, including the GUID and the parsed published_at. Payloads with 11 or 13 properties are rejected. A relative installer_url, an unparseable published_at, and byte_size values of 0 or 4 GiB plus one are rejected, while exactly 4 GiB passes. A non-GUID release_id produces invalid_api_contract rather than the direct-response code. The no-update path still returns None.